The monitoring page view model has two multi-selection helpers with names ending in "Async", MoveMultipleNodesAsync and UpdateMultipleSensorsAsync. Both are synchronous void methods. The misleading suffix invites callers to expect something awaitable. Rename them so the names describe how they actually behave, and update every call site.

Both helpers are declared `internal void`. MoveMultipleNodesAsync(int i, Vector v) shifts selection item i by v from its drag origin. UpdateMultipleSensorsAsync(int i) commits the new translate as the origin and writes the position, through calls such as updateQuery_Postgre.SetSensorPosAsync, without waiting for the result. So the only asynchronous part is the fire-and-forget database write inside. The methods themselves return nothing awaitable, and the "Async" suffix misdescribes them.

I'm choosing a plain rename over making them return Task. Returning Task would change semantics, add awaits across every drag handler, and alter timing in loops that iterate buf_mac_list. The bodies stay the same, including the requirement that buf_frameworkElement_dic and buf_mac_list stay in step.

Every caller has to be updated. These are the node user-control view models for CCTV, gateway, sensor, addition, memo and tag gateway. Each loops over the selection and skips its own id or mac. A clean build would confirm no stale references remain. Behavior should be unchanged, so existing drag tests apply as-is.